Switching users from the user combo box with the keyboard is unreliable under Mono. An arrow key moves the selection without opening the drop-down, and Mono sends no commit, so the form goes on showing the old user's categories. Other keys can leave the combo with nothing selected. Two related edge cases also need to hold. Adding a name that already exists must not create a second entry. Closing the rename dialog without a name must leave the user untouched. Switching after a rename must never write the old name back to disk.

The user-management test already covers picking a user, renaming alice to carol and deleting. It does not cover the keyboard path on the user combo. My reading is that the form probably reacts only to a committed selection. Under Mono an arrow key changes SelectedItem but never commits, so the switch never happens. Any other key can drop the combo to SelectedIndex -1, which leaves no current user shown. The fix belongs in the form's key-up handling for UsercomboBox. A changed selection should be treated as a switch, and an empty selection should fall back to the current user. I want to route it through the same switching code as a real commit rather than build a second path, so that saving and loading stay identical.

Saving is the subtle part. Once alice has been renamed to carol, switching to bob has to save the outgoing user as carol, with carol's categories still A. Nothing may recreate a file for alice. If the form keeps a stale current-user name, a keyboard switch would bring that file back. So I check that the rename updates whatever the form uses to name the outgoing user.

The test should pin several things. Typing "alice" and clicking add must leave the list as exactly alice and bob. Closing the rename dialog must keep alice's file on disk. After the rename, setting bob and raising OnKeyUp with Down must show B in catcombobox2, keep carol's saved categories as A, and leave no alice file. Then clearing the selection and raising Escape must put "bob" back as the selected item. Finally I pick carol again so the existing delete steps run against the user they expect.